When the saved preset index in a camera's profile names a preset that does not exist, opening the setup dialog should not disturb the stored gain. The dialog should display the gain value already saved, and that saved value should remain unchanged afterwards, rather than being reset or overwritten.

The test class already covers the setup dialog and connection behaviour. It writes profile values through Profile.WriteValue under a camera-specific subkey such as "NORRETIA268M-5f2e81" and reads them back with Saved. I still need to check what the dialog does when PresetIndex points past the defined presets. Probably it either falls back to a default preset and writes that preset's gain into numUpDwGain, or it clears the gain, and that change can then be persisted when the dialog closes. An undefined preset means no preset gain exists, so the saved gain is the only sensible value to show and keep.

I will write a test that stores PresetIndex 9 and Gain 42, opens the dialog through Create(0, ...), and captures numUpDwGain.Value inside the callback while the form is live. It should assert that the captured value is 42 and that Saved("Gain", ...) is still "42" afterwards. Together these checks cover both what the dialog displays and what it leaves stored.